The test classes open with summaries such as "Issue 6: hosting a game and joining it over UDP." The issue numbers mean nothing to someone reading the tests today, so the summaries should describe only the behaviour each class covers.

The networking test class also mixes two jobs. Besides hosting and joining over UDP, it runs a pure encode/decode check of every message kind. That check has nothing to do with sockets, and it is why the file needs Unity types and extra collection imports. The networking tests should cover hosting and joining only.

Each test class carries an XML summary that starts with an issue number: Issue 2 for boot, 3 for pilot, 4 for gunner, 5 for chat, 6 for networking and 8 for updates. Those numbers come from the project's planning. They don't help anyone understand the test, and they go stale once the tracker moves on. I'll remove the prefix and keep the rest of each sentence, so "Issue 6: hosting a game…" becomes "Hosting a game and joining it over UDP." The wording stays otherwise unchanged across every test file that has the pattern.

NetTests is mostly integration tests. They start a host, join it, wait, and count Central planes and bot records. EveryMessageKindRoundTrips is different. It builds a dictionary from each Msg value to a sample payload and asserts that the dictionary covers every value of the Msg enum. It then checks that NetCodec.Decode(NetCodec.Encode(...)) gives back the same type and the same object array. It needs Vector3 and Quaternion from UnityEngine and Dictionary/List from System.Collections.Generic. The other tests in the class don't seem to need either, so once this test is out of the class, both imports go. System.Linq has to stay because the remaining assertions use Count with a predicate. The other System.Net and threading imports should probably stay for the socket work, but I'll confirm the file still builds cleanly after the cleanup.

I could leave the codec test where it is and only fix the summary. That would keep a socket-free unit test inside a class described as UDP hosting and joining. The codec is a separate concern, and the test is easier to find beside other codec checks. I'll take it out of NetTests.

The main risk is losing coverage. The test's best feature is the guard that the sample count equals the number of Msg values. That guard makes sure a new message kind can't ship without a round-trip sample. Before taking the test out of this class, I need to check that an equivalent check exists in the codec's own tests, or else put it there. The check must keep both the enum-count assertion and the per-message type and payload equality. It should also keep the awkward payloads: nested lists of object arrays for Lobby, Snapshot and Match, mixed byte, ushort, int and float values, and the Match payload built from a range of fifteen integers. Those are the cases most likely to break.